On the bone board, a grid with no legal move gets shuffled even while the first fill is still dropping columns in, or on the same pass that takes a bone. With seed 21 the half-filled board reports "No more moves" and mixes early. The shuffle should happen only once the board is settled and full.

In PatrocleBonneGridElement, the move check runs on its own after the bone handling. When NoMoreMoves() is true and epochIndex>=2, it logs "No more moves...mix grid!", sets canClick to false and calls ShuffleGrid. It does not look at whether a bone was just taken by TakeBonne(), whether the fill is still under way, or whether input is already locked. So with seed 21, after only two of the first fill's columns have landed, a board with empty cells has no move and gets shuffled. It can also fire again while a shuffle is running. I make the check an else branch of the bone-found branch, and I also require !flag (the nested fill is not refilling) and canClick. That way a board is shuffled only when it is full, no bone was taken, and input is live, and it is shuffled only once, because canClick is cleared at once.

I also need to check that flag really is clear only when the refill has finished. The test for seed 21 should flip: after "wait 2", the lines must not contain "No more moves". Every cell must still hold exactly one CrushCellElement, and clearing the way for the bones must still win.